Subscribers to the work-plan reminder service's ReceiveRemindMessage event are never notified when a work-plan reminder arrives over the notify bus. The event should fire for each delivered work-plan reminder, as the other reminder services do, so that forms and handlers listening for work-plan reminders actually see them.

PllWorkPlanRemindMsgService declares the ReceiveRemindMessage event and has a static constructor that makes sure Interface_Command_MC.Startup has run. Nothing in it takes a message coming off the bus and passes it to that event, so the event is never raised. The base class probably offers an overridable DoReceiveMessage hook for this. The fax, common, bill and workflow services are getting the same hook, so I override it here in the same way. I cast the incoming object with "as" to WorkPlanRemindMsgObject. If the cast fails or no handler is attached, the message is ignored rather than throwing. Unlike the bill and workflow services, this one needs no list or writer lock, because it only raises the event.

A test should subscribe to the work-plan service, send a reminder through the bus and check that the handler receives its content. It should also check that a message of another reminder type does not reach this event.